In Host, the private helper behind the "tap" and "drag" commands is named Touch. That name collides with Unity's Touch type and reads like it, which makes code that works with touch data inside Host ambiguous. The helper needs a distinct name, with command behaviour unchanged.

Host parses input words. "tap" with two words calls Touch(words[1], float.NaN). "drag" with three words, where the third parses as an invariant-culture float, calls Touch(words[1], fValue). Touch looks up the object with GameObject.Find. Its comment says a touch begins on the object, moves to screen x fToX when one is given, and ends. Inside Host, a simple name Touch now resolves to this method group. Code in the class that wants UnityEngine.Touch probably gets ambiguous or wrong lookups, and readers can mistake the helper for the type.

I'll rename the method to Press and update both call sites. Fully qualifying every use of the Unity type would also work, but it is noisier. The method is private, so nothing outside Host should call it. I still need to check that nothing reaches it by reflection or string name. The method body, the NaN sentinel for tap and the parse rules stay as they are. A test should confirm that "tap name" and "drag name x" still act on the named object as before, and that malformed commands still fall through to the else branch.